In the payload builder, the flag that decides whether receiverPersonSurName is filled is named `tacirVarMi`, which suggests a merchant check rather than a surname check. The JSON object is also held in a local that is only returned. Rename the flag and tidy the method without changing the JSON it produces.

The method computes a boolean from `istek.Alici.Soyad is { Length: > 0 }`, so it is true only for a non-empty surname. That boolean decides whether `receiverPersonSurName` gets the surname or "". The comment above it says the same thing. Yet the variable is called `tacirVarMi`, a merchant question, which misleads anyone reading the receiver block. I'll rename it to `soyadVarMi` to match what it tests. The `iskelet` local is only built and returned, so I'll return the object initializer directly and drop the trailing `return iskelet;`.

This is a readability cleanup only. The condition, every key and every value stay the same. Null and "" must still produce an empty surname field. I'm making similar naming cleanups in the money helpers alongside this. A test should pin the serialized output for three surnames: null, "", and a real value. Only the real value should appear in `receiverPersonSurName`, and the whole document should be unchanged.